In BridgeInstallerEngine's rollback paths, the driver-failure branch and the later rollback helper each explain the same rollback rules twice in neighbouring comments. Trim them so each rule is stated once, with no change in behaviour, and a reader isn't left comparing two near-identical notes.

When the driver step fails (`!driver.Ok`), the code reports `RollingBack` and calls `_platform.RollbackPackageAsync(staged, ...)`. Just above the `Report` call, a comment says only staged files are cleaned up and the previous registration hasn't been replaced yet. That repeats the comment directly before the `if`, which already says no registration restore is done. The helper that takes `driverInstalledThisRun` has the same problem. A long block above the `RollbackPackageAsync` call explains that a reused, still-trusted driver must not be uninstalled. The comment right after the call says the same thing more tightly: uninstall only when this run installed the driver and no compatible earlier registration records one.

I'll delete the two redundant blocks and keep the comment before the `if` and the one after the rollback call, since those sit where the decisions are made. Only comments change, so there is nothing new for a test to pin down, and no other file needs to change.